The schema/SQL script generation assumes Windows line endings. On platforms where a line ends in a single "\n", the code that replaces the trailing comma with a closing parenthesis hits the wrong character, so the emitted column lists come out malformed. Generated scripts should be correct on any platform.

Right now the builder appends each column line with AppendLine. When it closes a group, it writes ')' at s[len - 3], assuming the buffer ends in ",\r\n". AppendLine uses Environment.NewLine, though. On Unix that is one character, so index len - 3 lands before the comma. It overwrites part of the column text and leaves the comma in place. The fix is to compute the offset as len - 1 - Environment.NewLine.Length, which points at the comma whatever the newline is. There are two places that need this: the one inside the loop when dr.GetInt32(1) is 0, and the final one after the loop. Both keep their existing Length > 0 guard.

I could strip the newline and re-append it instead. Indexing relative to NewLine is the smaller change and matches what AppendLine actually wrote. The readers that split on "GO\r\n" have the same assumption. They are changing alongside this to use "GO" + Environment.NewLine, so generation and parsing stay consistent. A test should build a multi-column script and assert that each group ends with "name)" followed by the newline. It should check that no stray comma remains and that the column text is intact. Ideally the test runs under both newline conventions.